The digging state names in the voxel tool are misleading. One state is named after a cooldown that "sets the last item", yet it is really the generic hold state. The tool uses it both during the start delay before drawing and while the cooldown timer runs, and handleDigging ignores it. Local names such as cameraPos, which holds a full transform, are also misleading. Anyone reading the state machine should be able to tell from the names what each state and variable is, with no change in behaviour.

VoxelTool cycles through the integer constants Idle, MouseDown, Drawing and Cooldown, plus a fifth state, CooldownSetLastItem. That fifth state is assigned in two places. The first is when a delayed start is requested: the tool enters it, calls StopCoroutine with the name of drawDelay and starts a new one. The second is at the top of the cooldown routine: the state switches there at once, so the cooldown is not triggered again next frame while stateTimer counts down to Idle. In both places the state only means "wait here, handleDigging does nothing". Nothing about "last item" is visible in these uses. The summary comment already has to explain this away.

I'm renaming the constant to Waiting and keeping its value of 4. Every comparison and assignment then behaves exactly as before, and the doc comment can say plainly that it holds the start delay and the cooldown timer. Splitting it into two separate states, one for the delay and one for the cooldown, would read even more precisely, but handleDigging treats them the same. That split would add branching for no gain, so one neutral name fits better. Because these are private consts, the rename stays inside this class. I should still search the project for any string or serialized use of the old name, though that seems unlikely.

While I'm here, getOptimizedTransform calls the camera child cameraPos even though it uses the rotation. I'll rename it to cameraTransform, and do the same kind of descriptive renaming in the other files touched by this clean-up. A test should confirm that the tool still moves from the delayed start into drawing, and from cooldown back to Idle after coolDownTime, without re-entering cooldown while the timer runs.